The Android overview screen tells the shared code that the app runs on a "Phone" rather than on Android, so platform-dependent behaviour in the shared library can pick the wrong branch. It should report Android on every Android device, tablets included. The file also imports a namespace it no longer uses.

When the overview view is inflated, the fragment calls CheckNetwork, reads the display metrics and then sets SettingsHelper.DeviceType to DeviceTypeEnum.Phone before Init, InitControls and InitValues run. That value is a form factor, not a platform. Whatever the shared Reservation.PCL code keys off it therefore treats every Android device as a phone, tablets too, and cannot tell Android apart from another phone platform. Since this project only ever runs on Android, the honest value is DeviceTypeEnum.Android. Form-factor decisions belong with the display size, which the fragments already record through SettingsHelper.DisplayWidth and DisplayHeight.

I will also drop the using for Reservation.Droid.Dialogs, since nothing here appears to need it. I still need to look at the shared code and the other platform heads for checks against DeviceTypeEnum.Phone, because any of them could silently change behaviour on Android. A test should confirm that after the overview view is created, SettingsHelper.DeviceType equals DeviceTypeEnum.Android.